The test ProgressFromCodeStaysInRangeAndRaisesNothing is fed the whole Bars data set, but it takes drag and events parameters that it probably never uses. The test should need only each bar's name, so its signature says what it checks and no unused data clutters it.

Right now the test has the attribute MemberData(nameof(Bars)) and takes (string name, (double, double)[] drag, string events). The drag and events values only matter to the tests that drive a finger across the bar. This test sets Progress from code and checks that it stays in range and raises nothing, so those two parameters are probably dead weight. xUnit still needs the row arity to match the method signature, so I cannot just drop the parameters while keeping Bars as the source.

I will add a static property, Names, that projects each Bars row down to its first element with Select. That needs System.Linq. I will point the theory at Names and shrink the signature to the name alone. This keeps Bars as the single list of bar kinds, so adding a bar still covers this test automatically, and I avoid duplicating the list. I should check that row[0] really is the name for every row, and that each named bar still gets its own theory case.